The demo workspace test creates a settings path under a fresh random folder in the system temp directory and never removes that folder. Each test class also repeats its own temp-folder setup and teardown. Tests should clean up after themselves and share a single setup.

Right now DemoWorkspaceTests builds a SchedulingWorkspaceService directly. It combines Path.GetTempPath() with a new GUID folder and "settings.json", and nothing deletes that folder afterwards. The comment claims the settings file is never written because demos have no workspace path to remember. That may be true, but it relies on service behaviour I would rather not depend on. The class also has no Dispose, so cleanup is not guaranteed. The other test classes each set up their own CreateTempSubdirectory folder and Dispose, with slightly different prefixes. SchedulingServiceTests also skips SqliteConnection.ClearAllPools before deleting, which probably risks locked files.

I'll move this into one abstract TempDirectoryTest base. It creates the folder, offers SettingsPath and NewService(), and in Dispose clears SQLite pools and then deletes the folder recursively. DemoWorkspaceTests then inherits from it and calls NewService(), which drops the direct Infrastructure import. The other test classes switch to the same base. ViewModelPanelTests keeps its Settings helper but points it at SettingsPath, and its plan.db path moves to TempDirectory. The existing assertions about demo loading stay as they are. What matters is that every demo still loads unsaved, valid and schedulable, and that the folder deletes cleanly once the test ends.